Concurrent calls to Create on the SQLite async implementation can take the same ticket, because the ticket counter is read and advanced without any coordination between threads. When that happens, two callers may run table setup at once, or the ordering breaks and a later caller can wait forever. Each call should reliably get its own ticket. Separately, DeleteSingleObject does not delete by the object's actual type and should.

Create hands out ordering tickets from the static nextCreateNumber. It reads the value into createNumber, then either wraps it from Int32.MaxValue to Int32.MinValue or increments it. None of that is atomic, and the existing comment already admits two threads can take the same ticket. A duplicate ticket means two callers pass the wait loop on nextProcessedCreateNumber together, and a number can also be skipped. Because the loop polls every 500 ms until its ticket comes up, a skipped number can leave a later caller spinning forever.

My fix is to put the read, the wrap check and the advance inside a lock on a dedicated private static readonly object. I considered Interlocked.Increment, which probably wraps on overflow in unchecked context anyway, but a lock keeps the explicit wrap visible and matches the existing logic with the least change. The lock covers only synchronous work, so holding it never spans an await. I am leaving the wait loop, and the reading of nextProcessedCreateNumber, as they are. The comment above the counter needs updating so it no longer describes the race. A test should call Create concurrently from many threads and check that every call completes and gets a distinct ticket, and that wrapping at Int32.MaxValue still works.

In DeleteSingleObject, the call DeleteAsync<object>(obj) fixes the generic argument to object, so the mapping is probably looked up for object and not for the row's real type. Calling the non-generic DeleteAsync(obj) lets the connection resolve the mapping from the runtime type. I also need to fix the doc comment to say the object is deleted through its own type. A test should delete a real entity and confirm that its row is gone.